The code-behind pages keep their data-access helper for user accounts in a field called `order`, but that object is the `User` class and every call on it is about users: level settings, team URLs, quotas, sizes and logged SQL. The name makes readers think they are looking at order or billing logic and slows down every review of these pages. I want the field named for what it holds, consistently across all pages that use it, with page behaviour, redirects, messages and database writes left exactly as they are now.

Today this page does all its account lookups through a member named `order`. It calls `GetUserInfo` when an admin impersonates someone, and `GetUserShow` for the owner's allowed referrers. It reads level items such as "outlink", "fromurl1", "fromurl2", "rate", "tools", "limit6", "maxdown", "limit1" and "money", and calls `GetUserTeamURL` to redirect to another host. It also uses `ExeSql` to update download counters, rename entries in AllPath and log into DownShow, plus `GetCount("4", ...)` for the new-mail sound. Nothing there concerns orders. In one of the sibling pages the declaration reads `User order=new User();`, so the object is plainly a `User` instance with a misleading name.

The fix is a pure rename of the identifier to `user`, applied at every use site. I am not changing any argument, condition or SQL text. The level-item keys, the `Tools.SqlFilter` wrapping, the `Replace("'","''")` calls, the 102400 fallback when "rate" is 0, and the `maxdown` arithmetic all stay character for character. A reader should be able to check each changed statement and see that only the receiver differs. I considered making the calls static or passing the helper around, but that would change structure and lifetimes across many pages for no gain. A rename keeps this reviewable.

What else has to change: the field declaration itself, wherever it lives for this page. It may be in this file or in a shared base class, so I still need to look. The same rename applies in the delete, paste/move, download-log and zip pages, including the `this.order` forms, which become `this.user`. There are further pages beyond those. I will search the project for every remaining `order.` and `this.order` receiver so none is left behind. I also need to watch for "order" that is not the field, such as the `"order by "` string passed to `StoreProcedure.PageNation`, which must stay as it is.

The main hazard is name resolution. These classes are ASP.NET pages, and `Page` already exposes a `User` property. C# is case-sensitive, so a field `user` does not clash with it. The declaration `User user=new User();` still resolves `User` as the type, as it did before. But a slip to `User.GetUserLevelItem` would bind to the principal property and fail to compile, which at least is loud. A quieter risk is a local variable or parameter already named `user` in some method, which would shadow the field. In this page the nearby locals are `userInfo`, `userRow`, `fileUser` and `downUser`, but I will check every method in each touched page for a bare `user` before renaming.

Because the pages are compiled together, a missed site shows up as a build error rather than wrong behaviour, since the old name will no longer exist. That makes a full build the first gate.

For testing, the build must succeed with no remaining references to the old field name. Beyond that, I would exercise the flows these calls cover. A download should honour the referrer allow and deny lists, the rate limit, the daily `maxdown` cap, and the DownShow and DownCount updates. Renaming a file and a folder should update AllPath. Then I would check delete, paste between users with quota checks and size updates, zip under "limit10", and the download log page's expired-record cleanup and paging. Each should behave exactly as before, which is what pins down that the change is a rename and nothing more.